The reports service no longer builds against the current data model. The payroll statement still refers to salary line kinds and pay schemes by names that no longer exist, and the report code around it carries leftovers that now clash with or duplicate other parts of the service. The payroll statement needs to keep its columns for works, special pay, shift minimum, salary, revenue bonus, parts bonus and shortage deduction. It also needs to keep its note about per-hour mechanics. Without a build, no report can be printed or exported to Excel.

The payroll statement in ReportService builds one row per employee. It calls the local Amount helper once for each SalaryLineKind: Work, WorkSpecial, MonthGuarantee, Salary, Revenue, PartsProfit and Fine. It then appends the total, what was paid in the period and the debt at the end. It decides whether to mention norm-hours in the note by checking for PayScheme.HourlyMiddle. The enums have since been renamed. The kinds are now Works, SpecialPay, ShiftMinimum, Salary, RevenueBonus, PartsBonus and ShortageDeduction, and the hourly scheme is PayScheme.PerHour. The executor-pay part of the same partial class is already being moved from HourNorm and Conducted to PerHour and Closed, so this file has to follow.

I map each old kind to its new counterpart by meaning and keep the column order unchanged: Work→Works, WorkSpecial→SpecialPay, MonthGuarantee→ShiftMinimum, Revenue→RevenueBonus, PartsProfit→PartsBonus, Fine→ShortageDeduction. That way table.Sum(2) through table.Sum(11) in the totals row still add up the same columns. A wrong mapping here would still compile but would put money under the wrong heading, so the order matters more than the names. HourlyMiddle becomes PerHour, the same scheme the executor-pay report tests. Then each report's norm-hours wording in its note is tied to the same PerHour scheme.

The file also has leftovers. The using of VelvoRix.Services.Salary is probably no longer needed if the row and terms types now resolve through the remaining usings, but I still need to confirm where the view type lives. The Ru culture and the ByTime label array are declared here, and so is the PartSale record. They are probably either unused now or declared again in another part of the partial class, which would be a duplicate-member error. The new dead-stock part and the hand-written XlsxWriter suggest this code is being reorganised. I drop these three from this file, and I still need to check that whoever reads Ru, ByTime or PartSale sees exactly one declaration. Other partial files and the UI may reference the old enum names too, so a solution-wide search is part of the job.

A test should build the payroll statement for a period with one employee who has every line kind. It should check that each amount lands in its own column and that the "Итого" row sums match. A second case should use a PerHour employee and check that the norm-hours wording appears in the note, and that it is absent when no such employee is present.